The retry loops in the RNG TCP client name their per-try deadline dDataTimeOut1. The "1" suggests there is a second deadline somewhere, and there isn't one. The socket class has similar leftovers: a throwaway copy of the received text, and stray spaces in the 10054 check. I want these tidied so the wait and receive logic reads plainly, with no change in behaviour.

In both send-and-wait loops, each try calls SendMessage and takes DateTime.Now into dDataTimeOut1. It then adds _dTimeOutSecs and sleeps 2 ms per poll. It stops when m_bAlDataRecieved turns true or the deadline passes. The first loop writes the condition as deadline > Now, and the second as Now < deadline. Those mean the same thing, so I leave both as they are. The only oddity is the suffix. There is no dDataTimeOut2 and no other deadline variable, so the "1" just misleads. I'll rename it to dDataTimeOut in both blocks. Each is a local declared inside its own for-loop body, so the rename can't collide with or shadow anything. Nothing else refers to it, so no other code needs changing.

The same tidy-up covers the socket class. In OnDataReceived, strReceiveDataX is just a copy of m_strReceivedData that is split on '|' straight away. Splitting m_strReceivedData directly gives the same array. The `se.ErrorCode == 10054` comparison has extra spaces inside the parentheses, and I'm trimming them. Because behaviour shouldn't change, no new test is needed. Any existing test should still pass. If I add one, it should check that each try waits about _dTimeOutSecs when no reply comes. It should also check that the loop returns soon after m_bAlDataRecieved is set. The comment says that with 1 s and three tries, the call can wait about 3 s.